While a milsim match is running, capture points have nothing visible in the world to mark where they are, so players have to rely on the HUD to find them. Each point should show a flag pole for the length of the match and lose it when the session ends.

Today a capture point is only data: AddPointHere records it in MilsimModule.Points with an Id and a position, and nothing spawns a world object for it. The need is a marker that players can see and that follows the match lifecycle. The pole should not exist while points are merely being set up. It should appear once the match starts and disappear when SetSessionActive(false) ends it. Adding a pole on point creation would clutter the editing phase and leave orphans behind. Naming each object GalriBexFlagPole_ plus the point Id makes it easy to find with GameObject.Find and keeps one pole per point.

The test should pin down that no pole exists right after AddPointHere and that one exists after Start. After the session is deactivated it should be gone. Destruction probably takes effect only at the end of a frame, so I run a few frames with Host.Program.RunFrames before asserting null. This sits in a new class in the "host" collection built on MilsimTestBase, separate from HandheldTests.